Across the view models that fetch document PDFs, a failure while the request is being sent surfaces at each call site before the shared PDF reader ever runs. Send failures and bad responses should be handled the same way, in one place.

Each PDF method builds a relative Uri and an HttpRequestMessage. It then awaits client.SendAsync itself and hands the finished HttpResponseMessage to ReadPdfStreamAsync. This covers sale quotations, orders, invoices, returns, deliveries, expenses, refunds, transfers and more. Anything SendAsync throws, such as a connection failure or a timeout, escapes from the calling method, so the helper can only deal with responses that actually arrived. I could wrap every call site in try/catch, but that repeats the same handling in a dozen-plus view models and invites drift.

Instead, ReadPdfStreamAsync should accept the pending Task<HttpResponseMessage> and await it itself. That way transport failures and status handling live together. The helper's signature, probably in a shared base view model, has to change in step, and every call site must drop its inner await or it won't compile. Some callers not listed here may still need a look. One caller stores the returned task and awaits it afterwards, which still works. A test should check that a faulted send is handled by the helper rather than thrown from the view model, and that a successful response still yields the PDF stream.